The SU controller file, like many other controllers and tools in the WebAPI project, carries using directives it no longer needs, including a type alias for SessionCompletedEventArgs. That clutter hides the file's real dependencies and couples it to namespaces it never touches. Remove the unused imports without changing any behaviour.

The file in the CylaLia.WebAPI.Controllers.SU namespace imports CylaLia.Server.Model.WMS.Operations, the three CylaLia.WebAPI.Events namespaces, CylaLia.WebAPI.Model.DocumentSettings, and an alias that maps SessionCompletedEventArgs to the Events.Args type. I expect none of these to be referenced in the body. They are probably left over from code that was moved or deleted, and they make the file look like it depends on the events subsystem. I'm keeping the barcode decoder, base extensions, business item, time action filter, tools and WMS API imports.

I'm doing the whole cleanup across the other controllers and tools in one sweep rather than leaving it to a later pass. In this file I'm only dropping directives, not reordering them. The risk is an extension method or an unqualified type that resolves only through one of these namespaces, so I'm checking for that before removing each one. The SessionCompletedEventArgs alias needs the same check. If the name still appears anywhere, removing the alias could make it ambiguous or leave it unresolved. The real test is a clean build with no new errors or ambiguity warnings, and the existing controller tests passing unchanged.